When a reel shows a bonus symbol that meets its landing-sound threshold, the rest of that reel is not checked. Any Ruby Link feature symbol or other symbol below it on the same reel is therefore missed in the landing evaluation. Every row of every reel should be evaluated, and each reel should still count toward the bonus landing sequence at most once. The current substate should also start in a known "none" state.

In the symbol scan, a bonus symbol on reel `col` that meets `_dict_ReelIdToNumberOfBonusSymbolsToPlayLandingSound[col]` sets `_bools_ShouldPlayBonusLandingSoundOnReel[col]`, bumps `_iNumberOfBonusSymbolsLanded`, and then `break`s. The `break` is how "one bonus symbol per reel" is enforced, but it also drops the remaining rows of that reel. Symbols handled by the `else if (iCurrentSymID >= SYM_11)` Ruby Link branch below the bonus symbol, and anything else later in the scan, are probably never seen. I want to replace the `break` with `continue` so the scan goes on. The per-reel limit then needs its own check, so the condition first tests `!_bools_ShouldPlayBonusLandingSoundOnReel[col]`. Without that check, a second bonus symbol on the same reel would meet the now-raised count and increment again, which would break the reel-4 "needs two" sequencing. The existing flag array already records exactly this, so I don't need a new per-reel variable. I'm also initialising `_iCurrentSubstate` to -1 next to `_bPlayingFreeGamesWaves`, so substate tracking probably starts from a value that matches none of the real substates.

A test should place a qualifying bonus symbol above a Ruby Link symbol on one reel and check that both are handled. It should also check that two bonus symbols on one reel raise the count only once, and that a reel below its threshold sets no flag.